Today each template's SetView has to build a list view's row context-menu actions itself, and at least two web templates repeat that block. A template that omits it shows the list without the frame's row actions. The frame should do this for every template.

Today the frame calls template.SetView(view) in two places: after switching views and when a template is assigned (after RegisterActionsInTemplate). At least two web templates then check inside SetView for a ListView whose Editor has a ContextMenuTemplate. When they find one, they call CreateActionItems(this, listView, GetContainers()) before creating controls. This logic is duplicated, and any other template that doesn't copy it loses row actions. Those templates still need a look.

I'll add one private helper in the frame, ShowViewInTemplate. It runs the same null checks, calls CreateActionItems with the frame's template and its containers, and then calls SetView. Both call sites will use it, and the block goes out of both templates so actions aren't created twice. Order matters: action items must exist before SetView creates controls. Tests should cover a list view with and without an editor or context menu template, and both paths (view change and template assignment). They should check that items are created exactly once.